The host harness creates the world before loading the plugin. The real game loader does it the other way round: it loads plugins at game start, before any world exists. The harness should follow that order, so the plugin is tested the way it actually runs and not under an order that never happens in the game.

Right now the host script clears the config directory, sets Paths.ConfigPath, calls World.Create() and only then calls Chainloader.Load on NorseSense.Plugin. After that it runs Sim.Seconds(7f) and prints the MessageHud messages. With this order the plugin's Awake, and anything it hooks or caches at load time, sees a world that already exists. That can hide bugs where the plugin wrongly assumes the world is present. I am moving the Chainloader.Load call ahead of World.Create() and adding a comment that says why. I am also updating the header comment.

The test fixture also needs a look. Its BuildWorld currently registers the guard_stone and piece_workbench prefabs itself after Load(). That work probably belongs to world creation now. If so, it should be dropped from BuildWorld, along with the comment that mentions the scene's prefabs. A test should pin down that the plugin loads cleanly with no world present, and that the messages printed after the simulated seconds still appear.